Report pages currently misbehave when a query returns no rows: they index the first record of an empty result and fail. When an error occurs, the loader just disappears and the user is told nothing. Wanted: empty results should show an empty grid, and any failure should show a clear "try again" alert.

Right now both the monthly and the summary grid blocks loop over DynamicJsonCollection[0] to build columns. When the backend returns an empty array, that index throws. The catch block then hides the loading indicator and reveals the back layer, but it shows nothing, so the user gets a silent dead screen. Filters that match nothing are a normal case, so this happens often.

I'll keep the existing column-building loop and feed it an empty Dictionary<string, object> when the collection has no items. With no entries, no columns get built, and ItemsSource is still set to the empty collection. I could instead wrap each block in an if, but the inline conditional keeps the same shape across all the report views that share this pattern. I'll make the same edit in the sibling views. Real exceptions should still reach the user, so the catch will await DisplayAlert with "Something went wrong.Please try again". A test should check that an empty response gives empty grids with no alert, and that a thrown request shows the alert exactly once.